The element names of the astro-trigger tuples in the triggers provider interface are inconsistent. The load method uses "Sunset"/"Sunrise", the save method uses "Sunset"/"SunRise", and the implementing provider uses lowercase names. The contract should use one consistent naming for the sunset/sunrise pair across both methods.

The interface declares LoadAstroTriggers returning (SunsetTrigger Sunset, SunriseTrigger? Sunrise). SaveAstroTriggers returns the same pair but spells the second element SunRise. The provider implementing LoadAstroTriggers declares (SunsetTrigger sunset, SunriseTrigger? sunrise). The same cleanup elsewhere is settling on the single spelling "Sunrise"/"Sunset", for example ETriggerType.Sunset and ETriggerType.Sunrise. I want the interface to match the implementation, so I'm renaming both tuples to lowercase sunset and sunrise. I'm not switching the implementation to PascalCase instead, because lowercase matches it already and leaves it untouched.

Tuple element names do not affect type identity, so these are only name changes. Callers that read the result as .SunRise or .Sunset would break, though. The save-side implementation probably also needs a look so it returns matching names. I should search for member access on both methods' results. A compile of every consumer is the real check. A test could assert that the load result's sunset and sunrise elements hold the stored triggers.